The dialogue panel container exposes its show and hide methods under names that use the digit 1 where the letter l belongs: Enable_DialoguePane1_2, Enable_DialoguePane1_3, Disable_DialoguePane1_3 and Disable_DialoguePane1_4. They are easy to mistype, they search badly, and one needed a doc comment just to warn about the spelling. The methods should be spelled with a real "Panel", and every caller should use the corrected names, so the dialogue code reads normally and panels 2 and 3 still show and hide as they do today.

In this file the intro dialogue flow checks DialoguePanel_3.activeInHierarchy in several places. When panel 3 is inactive it calls Enable_DialoguePane1_3 on DialoguePanel_GameObjectContainer._Script. When it is active, the teardown path calls Disable_DialoguePane1_3. The methods only call SetActive on the panel, so the behaviour is fine. The trouble is purely the name: the "1" is hard to see next to "l", and the container even has a comment telling callers to copy that exact spelling, which shows the typo has spread rather than been fixed. Why it was spelled that way originally is unclear.

I'm renaming the methods on the container itself instead of adding correctly spelled wrappers. Wrappers would leave two names for one action, and the comment warning about the digit would still be needed. In the same change I update the container's Enable_DialoguePanel_2, Enable_DialoguePanel_3, Disable_DialoguePanel_3 and Disable_DialoguePanel_4. Here I change all five call sites for panel 3 (four enable calls and one disable call), and in the other dialogue script I change the three Enable_DialoguePanel_2 calls. The activeInHierarchy guards stay exactly as they are.

The risk is a missed reference. Calls in C# fail at compile time, but any name given as a string would not: a Unity button OnClick event wired in the inspector, SendMessage, or Invoke. Those would silently stop working. Scenes and prefabs still need a look for the old spellings, and so does anything else that calls Disable_DialoguePane1_4. Success means a clean compile and panels 2 and 3 showing and hiding exactly as they did during the intro sequence.